On the change-password form, the Salvar button's enabled state only updates when the security question or answer field loses focus. Leaving the current-password or new-password field does nothing. So the button can stay disabled, or enabled, out of step with what is actually typed. It should re-evaluate whenever any of the four fields loses focus.

In FrmAlterarSenha, TxtNovaSenha_LostFocus and TxtSenhaAtual_LostFocus both call Valida(). However, neither has a Handles clause, so nothing ever wires them to their controls. Only the question and answer handlers are actually attached. The summary on Valida even documents that it runs only when the question or answer field loses focus. That describes the symptom, not the intent. The fix is to add Handles TxtNovaSenha.LostFocus and Handles TxtSenhaAtual.LostFocus, matching how the other two handlers are declared, and to correct the summary so it says any of the four fields triggers it.

I prefer Handles over adding AddHandler calls in the form's load code, because the existing handlers already use that style. The same unwired-handler pattern appears in FrmUsuario (TxtEmail_LostFocus, TxtSenha_LostFocus) and in FrmEsqueciSenha (BtnCancelar_Click, BtnSalvar_Click). I'll wire those the same way. Worth noting: the FrmEsqueciSenha button handlers have empty bodies, so wiring them changes nothing for now.

A test should fill all four fields, then blank one of the password fields and tab away. Salvar should become disabled. Restoring the text and leaving the field should enable it again.